The GUI tests refer to grid columns by bare numbers. A cell read is written as column 3, 5 or 7, and an edit is written the same way, so a reader has to remember which number means multiplier, offset, range, accuracy or voltage. If the column order in the grid ever changes, these numbers would silently point at the wrong data, and the failures would be hard to read. I want every test, and the shared form-driver helpers, to name the column they mean. The tests should keep checking exactly what they check today.

Today the form driver has `Cell(int row, int column)` and `EditCell(int row, int column, string text)`, and the tests index `Grid.Rows[r].Cells[n]` directly. Across the settings, log-replay and live-measurement tests the same integers keep recurring. From how they are used, 0 is the channel label ("ADC" + i), 1 is the hex ADC code, 2 is the ADC voltage, 3 is the multiplier, 4 is the offset, 5 is the range text, 6 is the accuracy text and 7 is the scaled voltage. None of this is written down anywhere. A line like `driver.EditCell(2, 4, "1")` only makes sense once you have worked out the layout.

I'll add a column enum whose members follow that order: Channel, AdcValue, AdcVoltage, Multiplier, Offset, Range, Accuracy and Voltage. Then I'll change both driver helpers to take it instead of an int. One alternative is a set of int constants, but plain ints would still be accepted, so a stray literal could creep back in. Another alternative is looking columns up by their names in the DataGridView. That ties the tests to designer column names, which I'd have to check first. It would also change what the tests depend on, not just how they read. With an enum parameter, every remaining numeric call except one passing the literal 0, which C# converts implicitly to any enum, fails to compile, so the compiler finds the other call sites for me.

Some places don't go through the helpers. These are the `CurrentCell` assignment in the chart-highlight test and the `ReadOnly` checks on the multiplier cell in the log and measurement tests. They index `Cells[]` directly, so they need an explicit `(int)` cast of the enum member. That is slightly noisy, but it keeps the column named. Inside the helpers the cast happens once, in `Cell` and in `EditCell`.

The key edge case is that the enum values must match the grid's real column order exactly. If Range were accidentally given the value 6, every range assertion would read the accuracy cell and fail for a confusing reason. I'll give the members the values 0 to 7 in the order above, and check them against each current use before replacing anything. The row index stays an int, because rows are channels 0 to 7 and the loops already iterate over them as numbers.

Every test file that calls `Cell` or `EditCell` has to change together with the driver, or the build breaks. That covers this settings and grid test file, the log-loading tests and the serial measurement tests. I should also search for any other `Cells[` indexing with literals in the test project. It's worth checking whether the form itself already has a column layout the enum could mirror, so the two can't drift apart.

No expected values change. The assertions still compare the same strings: "10" and "0" defaults, the `Range` and `Accuracy` helper outputs, hex codes and formatted voltages. So the existing suite passing is the main evidence that the mapping is right. If the enum lives in the test project, a small test that reads each column header and checks it against the enum member would pin the mapping down. Then a future reorder of the grid would fail with a clear message, not with mismatched numbers in unrelated tests.